Several ad bugs show up once a player goes back to the Game scene or plays more than one round. The ads controller gets duplicated, the interstitial appears only once per session, and the retry rewarded ad uses the wrong Unity Ads zone. Each round should show at most one controller, ads should keep showing every time they qualify, and the retry ad should use its own zone.

In Awake, AdsController sets instance only when none exists. It then calls DontDestroyOnLoad on itself no matter what. So each time the Game scene loads, another persistent copy is kept, and the ad setup runs again. I will destroy the new GameObject and return early when an instance already exists. SocialController needs the same guard. A test should load the Game scene again and assert that exactly one object of each controller exists. For the interstitial, the code shows it when IsLoaded is true but never requests a new one, so later calls find nothing loaded. Requesting the next interstitial right after Show keeps one ready.

The retry branch checks, normalises and shows unityAdsZoneIdRewarded. It should use unityAdsZoneIdRewardedRetry, and like the old code it should treat an empty string as null. The round test should confirm that the interstitial fires a second time after TimePlayed is set to 119.9 again, and that TimePlayed resets to 0 each time. QueueController currently adds timePlayed to PlayerPrefs without clearing it, so it probably double-counts across retries. I will reset it there, and the test should check that the accumulated time grows linearly.